When a user signs up, the password is hashed with the same shared "CommonSalt" value as every other user, so equal passwords give equal hashes. Each user's hash should depend on that user. Failed signup emails should also be logged as errors, not informational entries.

Right now the self-signup path takes `passwordUtility.GetSalt("CommonSalt")` and passes it to `Hash` unchanged, so the salt is the same for everyone. I'll append `user.ItemId` to that salt. That keeps `GetSalt` and the existing configuration as they are, and gives a value that differs per user and is still known on every later hash. `ItemId` has to be set before hashing in this method, which I still need to check. The same composition has to be used everywhere a password is hashed: admin creation, other user-creation paths, account activation and password change. Login or verification code probably hashes too and must match; that needs a look. Passwords already stored with the plain common salt will stop matching.

Separately, when the mail response fails, the message goes to `CreateInfoLog`. I'll wrap the message in an `Exception` and send it to `CreateExceptionLog` with an empty dictionary. The other mail-sending services also log this case with `CreateInfoLog` and need the same treatment.

Tests should pin three things. The stored hash equals `Hash(password, GetSalt("CommonSalt") + ItemId)`. Two users with the same password get different hashes. A failed send produces an exception log.